The tooltip workspace adapter no longer compiles. `Identifier` is not typed as an int where the tooltips workspace manager needs one, both when comparing it with the active project workspace ID and when looking up the workspace element. Two usings also look stale. The file should build again without changing its behaviour.

In this adapter, `IsActiveTooltipCustomization` compares `Identifier` directly with `TooltipsWorkspaceManager.ActiveProjectWorkspaceID`. The `TooltipsWorkspace` property also passes `this.Identifier` straight into `TooltipsWorkspaceManager.Element`. `Identifier` is probably declared as a general object-like type on the base adapter, while the manager works in int IDs. That explains why neither line compiles. Other files in the same pass fix the same kind of mismatch with explicit casts, for example `(IScenario)ScenarioManager.Element(...)` and `(TooltipsDefinitionManager)ElementManager`. I'll follow that style and cast `Identifier` to int at both call sites rather than change the manager's signatures or the base type, which would spread much further.

Edge case: if `Identifier` ever holds something other than a boxed int, the cast will throw where the old code simply didn't compile. This adapter's identifiers should always be workspace ints, but that needs a look. I'll also drop the `Syrofen.Support.Diagnostics` and `Syrofen.Support.Threading` usings, as sibling files do, and check that nothing in this file still depends on them. A test should pin down that the active-customization check is true only when both the manager type and the ID match.